The warrior tests cover the jetpack only while fuel is in hand: flying burns fuel and releasing the stick refills it. Nothing checks what happens when the tank runs dry. The jetpack should then sleep and come back only once it has refilled to the wake-up fill level in Settings. The jetpack-button test also never starts from a burnt tank. The test tank is so small that it probably never reaches that level. I want both paths covered, so a jetpack that never wakes, or wakes too early, is caught.

Today the jetpack test holds the move stick up for 20 frames. It checks that the state is On and the warrior climbs, then reads `_currentFuelValue` through `SceneParts.Get` and asserts it is under 3. After release it expects Off and a higher fuel value. The test scene sets `_maxFuelVolume` to 3. The wake-up threshold is `Settings.PLAYER_JetPack_DisableUntilFuelFill`, and a 3-unit tank is probably under it. A drained jetpack in that scene could never refill to the mark, so the Sleep-to-Off path cannot be tested. The fix starts in the scene setup: I raise the tank to 30 and add a comment saying it has to sit above the fill mark.

In this file I add a small static property for the fuel reading, so the repeated reflection casts read cleanly. The 3 becomes 30 in the first assertion. Then I extend the flight test: hold the stick until the state is Sleep, release it, and run until it is Off again. I use `RunUntil` with generous frame limits instead of fixed frame counts, because how long burning and refilling take depends on rates I don't want to hard-code. At the Off point, fuel should lie between the wake mark and the 30 tank. That pins both edges: it doesn't wake before the mark, and it doesn't overfill.

In the button test, before the existing clicks, I fly until fuel drops more than 5 below the mark, then release. This puts the toggle in the case the comment names: a tank burnt below the mark, where switching off should leave the jetpack asleep until it refills. The margin of 5 keeps the starting tank clearly under the mark. I still need to check how the rest of that test's assertions hold up from this lower starting fuel.